After cross-validation, the chosen penalty and kernel-width values are stored under each other's names. The model happens to receive the right numbers, but the code reads as if the penalty goes to prediction, and any later use or display of these variables probably reports them swapped. The names should match what CrossValidation returns so that readers and downstream reporting see correct values.

Right now Alpha_Best is read from Parameters[1] and s_Best from Parameters[0]. Fit is called with Alpha_Best then s_Best, and Predict gets Alpha_Best. The comment says the indices must match CrossValidation's return order, and I take that order to be penalty first, kernel width second, which I still need to confirm in CrossValidation. Under that reading the labels are swapped. Predict only needs the kernel width, since it rebuilds the kernel between Xtr and the new inputs, so passing something named Alpha there is a sign that the labels are wrong.

I am fixing the names rather than the call sites, so the numbers the model uses do not change. s_Best takes Parameters[1] and Alpha_Best takes Parameters[0]. Fit then gets s_Best before Alpha_Best, which puts the same values in the same argument slots as before. Both Predict calls get s_Best, which is still Parameters[1]. I still need to check Fit's parameter order so the names line up with its signature, and check any later code that reports these variables. A test should confirm that predictions are the same as before and that the penalty value reported equals CrossValidation's first entry.